The polyline-removal test only checks layer names in the drawing output, so it cannot tell which polyline was dropped and which kept. Also, nothing covers what happens when CYLAVEL_VINCULAR_NORTE runs without a licence. Both behaviours should be pinned down.

Today the test cuts the output at "Drawing:" and asserts only two things about that section. The text "layer=PS" must be absent, and "Polyline layer=0" must be present. That would still pass if the wrong polyline were removed, or if some other polyline happened to sit on layer 0. I want to tie the check to entity identity. I'll pull the handles from the "PLINE <handle> " lines in the full output with a regex, in the order they appear. Then the first handle must not appear as "handle=<h> " in the drawing section, and the second must appear as "Polyline layer=0 handle=<h> ". The trailing space keeps one handle from matching as a prefix of a longer one. If fewer than two PLINE lines show up, indexing into the list throws, and the test still fails, which is fine. Using Cast, Select and ToList needs a System.Linq import.

Next I'll add a test for the north-link command. It feeds "CYLAVEL_VINCULAR_NORTE" to Host.Program.Run through a StringReader and asserts that the failed count is 0. It also asserts that the output contains "Licencia no valida (CYLAVEL_NORTVP)". That pins the user-visible outcome, a clean stop with that message, rather than a crash.